Several faults in the 5010 parser and writer slip past the tests. A 270 that ends its segments with a line feed will not parse. A wrong password for the guide database fails silently instead of raising an error. An HL with its last element missing is not reported. On the writer side, every transaction set gets the same control number, and the ISA control number is padded with spaces. A writer switched from one file type to another also keeps state from the first. I want each of these fixed and pinned by a test, because trading partners reject files like these.

Today `ParseFile` strips every carriage return and line feed from the input before it splits segments. That is harmless when the terminator is "~", but when the terminator is itself "\n" the split has nothing left to split on. The fix in the parser keeps whichever line break sits at ISA position 105. That position holds the segment terminator, so the other kind of line break can still be stripped as noise. The test reuses the existing inquiry joined with "\n" plus a trailing "\n". It asserts an empty `ErrorList` and the subscriber's last and first names plus the dependent's first name. This matches the "~" version, so the test doesn't repeat every field.

The specification loader wraps its database work in a catch that copies `ex.Message` into a local and drops it. A bad connection therefore leaves an empty guide, and the parse then fails in confusing ways later. I would rather let the exception through than invent a new error type, since callers already deal with provider exceptions. The test builds a `Parser` with `Db.Server`, "ANSI5010", `Db.User` and a wrong password. It asserts `ThrowsAny<DbException>` from `Parse270` and that the message mentions "password". That wording depends on the server, but it is what tells a user what went wrong.

For incomplete segments, the check compares `Elements.Length` to `ElementDetails.Count` without subtracting `startindex`. The segment ID occupies index 0, so a segment missing only its last element never trips the check. "HL*4*3*23" is a clean case of this. The loop bound also has to change so that it runs over the detail index `c` and not over `e`. Otherwise it would stop one element short or index past the details. A new `InlineData` row expects "HL04 is required but is empty or missing.".

The writer hardcodes "000000001" into ST02, and SE02 repeats it, so a file with two transactions carries the same number twice. I'll keep a running count in `GetCompletedFile` and format it to nine digits. `IEA02` already expects "000000123", so ISA13 has to match it: `PadLeft(9, '0')` rather than `PadRight(9)`. BHT is built from six fixed pieces. Joining all the split elements and trimming trailing separators keeps it tidy either way.

`SetFileType` reloads the specification, but `Mappings` and `LSLoops` are never cleared. Calling it first for HS and then for HB probably leaves stale or duplicate mappings from the 270, and the 271 would be written against mixed definitions. Both need clearing on reload. The writer test does exactly that switch and then writes two transactions, each holding one 2000A, one 2000B and two 2000C subscribers. This also pins the HL numbering: each child points at its parent, so both subscribers hang off HL 2, and HL04 reads 0 on the leaves and 1 on the parents. The test also checks SE*9, GE*2, the ISA layout, and ST numbers 000000001 and 000000002. Dates and times come from the clock, so a regex swaps the 6- or 8-digit date and the 4-digit time for D and T before comparing.

Two other validator fixes go along with this. The date regex loses its `{0,8}` quantifier, so an empty string no longer counts as a date. The trailing-space rule becomes `>=`, and its comment now matches the "A " versus "AB " example. Existing bad-inquiry rows such as the invalid birthdate should still pass, and I'll rerun them to confirm.